Across the GUI forms, the code keeps the return value of Focus (or Utils.SetFocus) in locals like bfocus that are never read. It also uses meaningless names such as l, dres0 and _numero. This makes the handlers harder to read and raises unused-variable warnings. The cleanup should drop the pointless locals and give the real values descriptive names. Behaviour must not change.

In this form's key handler, the comment check assigns the result of btnGrabarDocumento.Focus() or txtMontoPagado.Focus() to a bool bfocus that nothing reads. Only the side effect of moving focus matters, so I'll just call Focus and drop the assignment. The CUIT handling appears twice, once when the order already has an Entidad whose Cuit differs from txtCUIT and once in the else branch. Both parse into a long named l, which tells the reader nothing. I'll rename it cuitIngresado in both places.

Semantics stay identical. TryParse still leaves the value at zero on failure, so the existing "> 0" guard still rejects non-numeric text, and the comment explaining that stays valid. I'm leaving the unused esnumero alone for now. Removing it would change more than a rename, and it may deserve its own decision. The same pattern recurs in the other forms: discarded Focus/SetFocus results, dres0/dres1 in the withholding dialogs, _numero in the configuration form, and a redundant (Keys) cast. I'll apply the same treatment there for consistency. There is no behaviour to test beyond a build and a quick manual check that Enter still moves focus as before and that a valid CUIT still loads the Entidad.